While a save archive is being loaded, the module manager keeps calling update on every started module each frame. Loading, including the map, can run over several frames through coroutines. Modules therefore tick against half-restored state and can misbehave or overwrite what was just loaded. Module updates should be held back until the archive has been fully loaded.

UpdateStarted<T> copies the modules list into moduleBuffer and then calls every started module and sub-module of type T. Nothing checks whether a load is in progress. The archive-loading coroutine builds an ArchiveContext and runs OnBeforeLoadArchive and OnLoadArchive. It then yields the coroutines that the modules queue on the context, and those can span frames. During those frames the per-frame update path still reaches modules whose state is only partly restored. I'll add a private bool on the manager. It goes up right after the context is created, just before the before-load step. It comes down after the last queued coroutine has been yielded. UpdateStarted returns early while the flag is up. Every update variant funnels through UpdateStarted, so one check there covers all of them, and no module needs its own guard.

The early yield break for a missing archive runs before the flag is raised, so that path never suspends updates. One edge case remains. If a load step throws, or the coroutine is stopped, the flag stays up and updates stop for good. A try/finally inside an iterator that yields would be the sturdier choice, and that is probably worth a look. A test should start a load whose module queues a multi-frame coroutine. It should assert that updates are skipped until the coroutine finishes and resume on the frame after.